This enum carries extra members (Blank, ConsolidationNode, FreeForm, Group, Mapping, Monetary) that have their own values and Persian labels. Pickers and stored data treat them as separate kinds. They should count as the real Consolidation or Normal kinds, while code that still uses those names keeps compiling.

Right now each of these members has its own number (2, 3, 4, 6, 7, 8) and its own ResourceEnumField label. Anything that lists the enum through those attributes shows them as separate choices beside Consolidation, Normal and Full. I want them to keep existing only as names. Blank, ConsolidationNode, Group, Mapping and Monetary become aliases of Consolidation, FreeForm becomes an alias of Normal, and their labels go away. Deleting them would be cleaner, but other code probably still refers to them, so aliasing keeps it building without a sweep. Other enums in this folder get the same treatment: aliases with no attribute.

Duplicate values have catches. Enum.GetName or ToString on a shared value may return the alias instead of Consolidation. Label lookup by member name could then find no attribute, so that lookup path still needs a look. Any rows already stored as 2, 3, 4, 6, 7 or 8 will no longer match a named member and probably need a data migration. A test should check that each alias equals its target, that Full stays 5, that Consolidation and Normal still resolve to their own labels, and that a listing of the enum gives one entry per value.